The Geometry helpers are missing small vector utilities that callers keep writing inline. These are setting a vector's length, lengthening or shortening it by an amount, projecting a point onto a line or onto a plane, and checking whether a point already on a line lies between two given points. Shared helpers with the same curried-comment style would cut down on duplicated arithmetic and sign mistakes.

Geometry currently has intersection-style helpers, such as the closest points between two lines, which return None when the lines are parallel. It has nothing for these simpler operations. I want setVecLen as normalized times length, and addVecLen built on it using magnitude plus x, so a negative x shortens the vector. A zero vector normalizes to zero in Unity, so both just give zero there. If x is less than minus the magnitude, the resulting length is negative and the direction flips. I will leave that as it is and not clamp it.

For projection I take a unit direction or normal and document that, rather than normalizing inside. That keeps the helpers cheap and puts the burden on callers, who probably already hold normalized vectors. The line projection is linePt plus lineDir scaled by the dot product of (pt − linePt) and lineDir. The plane projection subtracts the normal component. isOnLinSegment assumes pt is already collinear. A dot product of (pt−A) and (pt−B) that is ≤ 0 includes both endpoints. Tests should cover endpoints, the midpoint, points beyond either end, addVecLen with negative x, and plane projection with an offset plane point.